The string helpers in WelraRix.Base.Extensions can only be called in the long static form, for example StringEx.TextBefore(note, "|"). Code that reads pilot/weight notes, CSV code lists, amounts and flags becomes nested and hard to follow. Please make these helpers callable directly on the value, for example note.TextAfter("|").TextBefore(","), "10, 20".SplitCsvInt(), "Yes".ToBool(), and list.Join(", "). Also provide "…"._FormatEx(), in the same underscore style as _Int. Existing static calls must keep compiling and behave exactly as they do now.

Right now most helpers in StringEx are plain static methods that take the string, object or list as their first parameter. Callers have to write StringEx.Val(x) or StringEx.FirstItem(s, sep, out rest). A few helpers, such as _Int and _NullOrEmpty, already read as calls on the value. That mix is why chained text parsing looks awkward, and why a test written in the fluent style would not compile against the current signatures.

The least disruptive fix is to add `this` to the first parameter of each method. It is still an ordinary static method, so every existing StringEx.X(...) call keeps compiling unchanged. Nothing about the method bodies needs to move. The alternative is a second set of wrapper extensions, which would double the surface for no gain. For formatting I add a thin _FormatEx extension that forwards to FormatEx. That leaves FormatEx's own signature and its static callers untouched, and the underscore prefix matches _Int at the call site. While I'm here, two small signature changes help the fluent style. SplitCsv gets a default of false for pIncBlanks, so the common case reads "a, b".SplitCsv(). ToAlphaNumericWithAllowedChars takes its characters as params, so callers can list the allowed characters inline. Existing callers that pass a bool or a char array are unaffected.

Overload resolution needs care. Val exists as an object extension and as string extensions. A string receiver binds to the string versions, and "abc".Val(1) picks Val(string, Decimal) through the int-to-decimal conversion. NumbersAfter has object/string and object/char overloads, and ToBool has a one-argument and a two-argument form. Neither pair should be ambiguous. Helpers on `this object`, such as Same, ToBool, ToDateTimeDB, NumbersOnly and NumbersAtStart, will now appear on every type. That is noisy but harmless. List<string> has no instance Join, so the Join extension will not be shadowed.

An extension call works on a null receiver, so null handling matters more now that a chain can pass null along. TextBetween, TextBefore and TextAfter already return null for null input, and FirstItem and Val check for null too. TrimLeadingNonLetter and BuildUrl do not check before touching the value, so they would throw. They behaved the same way as static calls, and I am not changing their bodies here.

I won't try to audit every static caller across the solution. Because adding `this` keeps the static form valid, those callers should be safe. The main thing to check is that no other class in the project defines an extension with the same name and receiver type. If one does, calls written in the fluent style would become ambiguous, so that still needs a look.

A test should pin down the behaviours the screens rely on. The pilot/weight note "Bob,80kg|Jim,75kg" should split into names and weights through TextBefore, TextAfter and TextBetween. When a marker is missing, TextAfter should give null, TextBefore the whole text, and TextBetween an empty string. SplitCsv should trim items and drop blanks unless asked to keep them, and SplitCsvInt should return the numbers. InCsvList should match whole items without regard to case. Val should read currency text and bracketed negatives and fall back to the given default, and ToBool should accept "Yes". _FormatEx should expand {/} to a newline. Join should skip blank entries unless includeBlankLines is set.